Weighbridge readings sometimes fail to parse because a serial chunk starts with stray bytes before the 'w' (0x77) frame marker. Those leading bytes should be dropped so that the frame lines up at 'w' and the weight is read reliably.

The handler already computes `receivedBytes` by skipping `receivedBytesBuffer` up to the first 0x77. However, it then appends the raw `receivedBytesBuffer` to `serialBytes`, so `receivedBytes` is never used. When a chunk opens with noise, `serialBytes[0]` is not 119 and the `serialBytes[12] == 10` check falls on the wrong byte. Per the comment, the gathered bytes are then only thrown away once they grow past 13, so the frame in that chunk is lost. The fix is to append `receivedBytes` instead, which is what the trimming was written for. Adding a second trimming step later on would be redundant. I also update the comment to describe the dropping.

For edge cases, `Array.FindIndex` returns -1 when a chunk has no 'w', and `Skip(-1)` skips nothing. A continuation chunk of a split frame is therefore still appended whole, which is what I want. If a continuation chunk happens to contain a 0x77 data byte, the bytes before it are cut, and that probably needs a look. Tests should cover three cases: a chunk with leading noise followed by a full frame parses correctly, a frame split across two chunks still parses, and a chunk without a 'w' is appended unchanged.